Several methods on PlayerWeapons use local variable names that say nothing about what they hold. There is a `num` that is sometimes a weapon index and sometimes a throw force, a `d` that is a spin torque, and a `gameObject` that hides the inherited MonoBehaviour property of the same name. This makes the weapon cycling, drop and spawn code hard to read and easy to misread when editing. I want these locals renamed to say what they hold, with no change at all to gameplay, physics values or weapon ordering.

Right now the two weapon-cycling methods start from `this.weapons.IndexOf(this.activeWeapon)`. They step through the list with `IndexUtility.Add` or `IndexUtility.Remove` up to `this.Count` times, stop at the first unlocked weapon, and pass the result to `SelectWeapon`. That value is held in `num`. In the drop method, `num` is a float force chosen from 8, 2 or 4 while alive, and 4 or 2 after death. The dropped instance is held in a local called `gameObject`, and a float `d` is set to ±7 at random and reused for two relative torques. The spawn helpers and `SpawnInitialWeapons` also name their instantiated clone `gameObject`.

The trouble is purely readability. The same meaningless `num` stands for two unrelated things in neighbouring methods. `d` gives no hint that it is a torque magnitude. A local `gameObject` inside a MonoBehaviour shadows `Component.gameObject`, so a reader can easily mistake `gameObject.name = ...` for renaming the player's own object rather than the clone. Someone editing these methods later could very plausibly reach for the wrong object.

I'll rename only the locals: `index` in the cycling methods, `throwForce` and `torque` in the drop method, and `droppedObj` for the thrown instance. In the spawn paths I'll use `instance` for the cloned GameObject, and in the first spawn helper `weapon` for the component that was called `component`. I considered pulling the duplicated instantiate-deactivate-parent-strip-"(Clone)" sequence into a shared helper, since two spawn paths clearly repeat it. But that changes structure, not just names. The first helper doesn't deactivate or parent its clone while the others do, so merging them carries real risk of changing behaviour. I'll leave the structure alone and keep this a rename.

There are a few things to watch. In the second spawn method an outer `weapon` already exists and gets assigned from the clone, so naming that clone `instance` rather than `weapon` avoids a clash. In the first helper I'm introducing a new `weapon` local, so I'll need to check that nothing else in that scope already uses that name. `SpawnInitialWeapons` declares `instance` and `weapon` before its loop and reuses them each iteration; that stays as it is. The existing comments reference behaviour, not variable names, so they still read correctly. Every branch, constant and call order must stay identical: the 0.25 offsets, the ±7 torques, the `Random.value > 0.5f` checks, and the separate random draw for each axis.

Nothing outside this file should need touching, because these are all method-local names and no signatures change. The public `SpawnWeapon(WeaponID)` and the other methods keep their parameters and return types.

For testing, the point is that nothing changes. Cycling forward and backward through a list with some locked weapons should land on the same weapon as before, including wrap-around and the case where only the current weapon is unlocked. Dropping while moving forward, moving back or standing, and after death, should apply the same impulse. Spawning should still yield inactive, parented clones without "(Clone)" in their names, and should append them to `weapons` in `Persistent` order.